The loop in AnalyticsService that collects active intervals clamps each activity's start and end to the requested window with hand-written ternaries. That duplicates date-clamping logic that probably lives in the shared helpers already. Make it use the common helpers without changing any results.

For each activity with IsActive true, the loop computes start as the later of activity.StartTime.DateTime and fromTime, and end as the earlier of activity.EndTime.DateTime and toTime. It then adds the owner from owners[activity.TimelineKey] together with that clamped pair. The comparisons are strict, so when the values are equal the activity's own value is kept, but since the values are equal the result is the same either way. I want to hand this to GetMaxTime and GetMinTime from Oblatix.ManicTime.Shared.Helpers. That keeps the clamping consistent with the rest of the code and turns the body into a single Add call.

I still need to confirm that GetMaxTime returns the later of the two values and GetMinTime the earlier, and that neither changes DateTimeKind along the way. An activity lying entirely outside the window would still produce end before start, the same as now. The only other edit is the using directive. A test should pin down clamping at both edges, one interval fully inside the window, and equal-boundary cases.